The EMF model implementation classes keep boolean state, such as the "was this feature set" flags, by packing it into ints as 1 or 0 and comparing against 0 at each use. This is noisy and easy to misread. The notification behaviour of setters and unsetters should stay exactly the same, but the code should read as plain boolean logic.

In unsetDimensionType the old set-state is saved as `int oldDimensionTypeESet = dimensionTypeESet ? 1 : 0`. It is then turned back into a bool with `!= 0` when the UNSET ENotificationImpl is built. The round trip adds nothing. The same pattern appears in the datafoundation classes, in unsetX and unsetY, in unsetCentralTable, and in the set and unset methods for the projection-detail flags and the attribute-relationship type. In TableProxy's eGet the `resolve` and `coreType` parameters get the same treatment before being passed to base.eGet. I'll keep each captured old value as a bool and pass it straight through. Where the code tests `== 0`, I'll write `!`.

The ordering has to stay exactly as it is. The old flag is read before the field is overwritten, and in the projection-detail setters the old value is read before the new value is assigned. A test should pin down the last notification argument in four cases. Unsetting a feature that was set reports true. Unsetting one that was already unset reports false. A first set reports true. A repeated set, including false to false, reports false.